Forest card draws and the random dungeon choice on card 229 are inconsistent. When a draw is redirected, the card shown can differ from the one recorded as recently used, so repeats slip through. The night redirect for forest card 78 can fail to run or can land on the wrong card. On card 229, one possible roll does nothing and one reachable outcome goes to card 50 instead of 60. The card a player sees should always be the card recorded in the recent-history buffer, and every dungeon roll should lead to a dungeon card.

In the forest draw, `randomForest` is what gets recorded into `usedCards`, but `CardNumberArray` is set only in the final else branch and in the night branch for 78. The branch that does `randomForest + 1` never updates `CardNumberArray`, so it keeps an old value while the bumped number is recorded. The night branch for 78 is worse. It enters `while (cardTrue)` without setting `cardTrue` first, so whether the loop runs depends on leftover state. It checks `usedCards` for indices below 15, but the buffer probably holds ten entries, which I still need to confirm against its declaration. When the check passes it assigns `rand` rather than the freshly drawn `rand2`, and `rand2` may come up as 78 again.

My plan is to set `cardTrue = true` before the loop. Each pass draws `rand2` and sets `cardTrue = (rand2 == 78)`, then checks the first 10 history slots, and on success takes `rand2`. Once the whole if/else chain finishes, I assign `CardNumberArray = randomForest` a single time. Adding the assignment to each branch separately would also work, but that pattern is how the bump branch got missed, so one assignment is the better fix. The history write that follows still records `randomForest`, so the shown card and the recorded card now agree on every path.

Case 229 calls `Random.Range(1, 17)`, which yields 1 to 16. The switch has no case 11 and has an unreachable case 17. Cases 12 to 17 need to become 11 to 16 so every roll maps to a card. Case 4 should be 60, which fills the gap between 59 and 61. The rule test should check that after a forest swipe, the newly recorded `usedCards` entry equals `CardNumberArray` whenever `ForestArray` is active.